The navigation trace calls in this view pass loose positional arguments — an area, a "navigated" value and a level — that no longer match how the notification helper is meant to be called. They should log a trace-level message to the notification area, with area and level stated explicitly.

NavigateTo and NavigateToString do nothing but write a trace message through Debug. Today they pass four positional arguments: the message, then Notification, Navigated and Trace. Those bare names probably came from static imports. The call now needs to state the area as NotificationArea.Notification and the level as NotificationLevel.Trace. Passing the level as a named argument means it no longer depends on its position, and the Navigated argument goes away. The message text stays the same. NavigateToString still logs only text?.Length, so null text logs an empty length.

I still need to check the Debug signature in the other files. It should accept an area and an optional level parameter named "level", and if its default category matters, that should be checked too. Any using static directives left unused in this file can go. A test should confirm that each call produces a trace-level entry in the notification area with the expected message, including when the text is null.